The test scene that is built in code has nothing the player can pick up or use. It has no stimpack, armor, ammo, weapon, key, zhen, tape or tech chip pickups. It has no item spawner, no use-key switch, no paid switch, no lift button, no powerups and no ability unlock. It is also missing pieces of UI that some of those paths expect: the console's input field, and restart windows that begin hidden. Because of this, pickup and interaction behaviour goes untested. Each of these things should be in the scene at a known spot, ready for player tests to walk into.

Right now the player world in this scene holds stations for movement only: the ladder, the jump pad and a moving platform with its step trigger and MoverAttachPlayer. Gameplay behaviour only shows when the player walks into it. That covers pickups adding to the inventory and the save, prompts appearing, Interactive components reacting to the use key, and a spawner's item firing linked actions. None of it can be tested until those objects exist somewhere the test can place the player. So I will add stations next to the existing ones, each as a public Vector3 that a test can hand to Place. Each station puts its thing 3 m ahead along +z, in an open area.

For pickups, one row spaced 3 m apart lets a single walk forward collect all of them. A small PickupBox helper builds a 1 m trigger box and adds the component. It also fills in pickupSound and an empty triggerOnPickup, which the pickup code probably reads without checking for null. The key, tape and tech chip also show the special-pickup panel. For those, a Special helper sets the text, sprite and sound. I set tech chip index 1 so that the save entry can be told apart from the tape's entry 0.

The ItemSpawner loads its item from Resources under "GamePlacement/Items/AmmoShells". I register a prefab there only when nothing is loaded already, so a real asset or an earlier build is not replaced. The item gets the "Item" tag and an ItemAppear curve so it rises into view. The reward door begins inactive, and the spawner's TriggerSetActive turns it on once the item is taken. A test can then check that the door is missing before and present after.

The interactables share a Usable helper: a 3 m trigger box with an AudioSource. InteractiveSwitch needs an Animation, a Light that carries its own AudioSource, and a TriggerSetActive that hides the gate. The purchase switch costs 100, and its success and fail clips have names so that playback can be seen. The lift is a floor whose TriggerLift button is parented to it, so the button rides up with the floor. The lift's targetPosition sets only y. I should check whether InteractiveLift reads just that component or the whole vector. Powerups use the same pickup box. Micro-missiles unlock through a TriggerGeneric carrying a TriggerUnlockInventory.

Some UI parts also need attention. UiConsole probably reads consoleInput, so I give it an InputField child. The restart prompt and restart loading windows need baseWindow and an empty activateOnDeactivate. They should also begin inactive, so they don't show when the scene starts and UIC_Window doesn't hit a null. I need to be sure the station positions don't overlap the lanes used by the world setup in the partial file, which runs at x = 10 through x = 28. The new stations are placed at x = 70 to 90.

The tests should cover several things. Walking the pickup row should heal the damaged player to 85, set armor to 25, add 8 shells and give the Uzis and switch to them. It should set the blue key and its HUD icon, give 25 zhen, mark the tape and chip in UserPersistentData, and destroy every pickup. The spawner item should exist when the test places the player, give 4 shells when taken, and then show the reward door. The use key should do nothing out of range. In range it should show "open the gate" and hide the gate. With 60 zhen the paid switch should play its fail sound and keep the gate. At 120 it should open the gate and leave 20. Each test should end with no errors logged.